The test scene does not build the tutorial that guides a player toward the diamond cave, and no test covers it. The wanted behaviour: at diamond level 0, a player in the forest who holds twice a deal's cost in apples is shown the way to the map by the hand. Once on the map, the hand points at the cave. Holding only the cost once must not trigger the hint. This matters because the cave is easy to miss, and the hint should appear only when the player can truly afford a deal.

The scene setup's Tutorials method builds the TutoManager, its hand and the click tutorials, such as the map button one, but not the cave hint. That hint has two steps. In the forest it reuses the map button as its target, and the scene builder can pass that in directly. On the map it targets the cave, and the cave only exists once the map's stage is built. So the cavern tutorial is added bare under the manager, and its m_TargetToClic is filled in later from the map scene, by finding "TutoManager/Cavern". I keep it beside the others under ScTreasure, probably because those stay active while the map is hidden.

The test boots the game, enters the treasure world and marks AppleOnTree and the map-back click as understood so they don't claim the hand. It then reads the DiamondStage deal's m_Cost through GetDeal. With apples set to exactly the cost, the hand must not go Down within 12 seconds, which pins the "twice" threshold instead of "enough". At twice the cost, the hand must be Down over MainCamera/MapButton, then reach Disparition. After going to the map, it must be Down over MapStage/Container/Diamond.

For "over" I add a HandOver helper. It compares the target's screen point with the hand's and accepts a distance under one pixel. Comparing screen points instead of world positions is probably more robust, because the button sits in camera space and the cave is in the map. I still need to check that those object paths resolve in the built scene.